Every test database today is a bare 1.09 schema loaded from the file that ships with 001_BelmeRen. A real user who follows the README never works against that. They load the 1.09 schema and then run the library's example, which brings the database to 1.19 through ChangementBDAll and UpdateSMS. So most tests exercise a database nobody actually has, and the documented setup path is never checked. I want ordinary tests to get a database made exactly the README's way. The tests of the upgrade itself still need to start from plain 1.09.

Right now SchemaDb.Create makes an empty database through TestDb.Create. It then pipes Schema_1_09.sql into the mysql client, redirecting only stdin and stderr, and throws with stderr text if the exit code is non-zero. Every caller gets 1.09. That suits the upgrade tests: UpgradedDb runs ChangementBDAll itself, and the helper tests for CreateTableWhitSql and GenerateRoutineDictio want an unupgraded base. It does not suit anything meant to act like a user's installation, which per the README is 1.19 after running the example.

I want the default database to come from the documented path itself, not from something that only resembles it. I could call ChangementBDAll in-process the way UpgradedDb does, but that would not exercise the example program or the ini it reads. So I will load 1.09 into a scratch database, t_readme, and write an ini into the temp folder. The ini gets CurrentIP, CurrentDBUserName and CurrentDBUserPass from TestDb's settings, and CurrentDBName set to t_readme. I then run the built Example.exe under mono against that ini. The example's path is found relative to SchemaFile, in the example project's Debug net48 output, so the example probably has to be built before the tests run.

Running the example for every test would be slow. I will do it once per run and keep the result as a mysqldump of t_readme taken with routines and triggers, held in a static field. Each later Create makes its database and feeds that dump to mysql. The old behaviour moves to Create109. UpgradedDb and the two helper tests switch to it, because they test the upgrade machinery and must start from 1.09.

Three processes now need the same start-wait-check logic, so I will pull it into one Run helper that takes an optional input and returns stdout. The deadlock risk matters here. mysqldump writes a large amount to stdout. If I write input first and read the streams afterward, a full pipe can block both sides. So the helper starts async reads of stdout and stderr before writing input, then closes stdin, waits, and throws with the stderr text on a non-zero exit. Passing Nothing as input still closes stdin, so the example and mysqldump do not sit waiting on it. A failure anywhere in the first setup surfaces as an exception from the first Create. The cache stays unset in that case, so the next call tries again.

Tests that pin this down are the existing suite running against the upgraded database, which shows the README path yields a usable 1.19 schema. The upgrade tests must keep passing on Create109. If any current test quietly relied on 1.09 tables or routines that the upgrade changes, it will probably show up now and needs moving to Create109 too. That still needs a look across the other callers of SchemaDb.Create.